The exam panels still construct ConsultaCitasCtrl and reference TiposPrueba under ValdaRio.Examenes.AUESfolder.Paneles, but those types now belong to ValdaRio.Examenes.AUESfolder. The designer code fails to resolve them, so the circulation panel no longer builds or opens in the designer. It needs to compile again.

In the circulation panel's InitializeComponent, consultaCitasCtrl3 is built as ValdaRio.Examenes.AUESfolder.Paneles.ConsultaCitasCtrl, and its TipoPrueba is set to ValdaRio.Examenes.AUESfolder.Paneles.TiposPrueba.C. The control and the enum now live directly in ValdaRio.Examenes.AUESfolder, alongside the new SeleccionTipoConvocatoria dialog in that namespace. Because the designer writes fully qualified names, the old Paneles path no longer resolves. I only change the qualifier, so construction and the C (road test) value stay the same. I could add a using directive instead, but the designer would regenerate fully qualified names anyway, so the written path is what has to be correct.

The theory and manoeuvres panels need the same edit for T and D, and so does the Convocados reference in another panel. I should still search the project for any remaining Paneles-qualified references. The real check is that the project builds and that each panel opens in the designer with its TipoPrueba unchanged.